When a master volume control entry for an audio endpoint is dropped from the mixer control list, its volume change callback stays registered with the legacy audio layer. Separately, volume notifications for an endpoint update every control entry tied to that endpoint, not only the audio-input output-volume entry. Both should behave correctly so stale callbacks and wrong UI updates stop.

When the loop finds a MixerCtrlDataList entry whose EndpointID matches AAudEndpointID and whose CtrlDataType is MasterVolumeCtrl, it just calls RemoveAt. The callback registered for that entry is never released, even though the entry carries a CallbackHandle. The legacy layer probably keeps calling into a handler for an entry we no longer track. I'll call MeltazoLegacy.CSCTUnregisterVolumeCallback with that handle before removing the entry. If the result isn't CTAUDENDPOINTRESULT_Success, I'll log "Error: Unregister Volume Callback Failed" through Util.PrintDebug and still remove the entry, so a failure doesn't leave a dead entry behind. I still need to check whether the registration side stores CallbackHandle reliably for every master volume entry.

In the notification handler, the check is only data.EndpointID == AEndpointID. That means a master volume entry on the same endpoint also gets treated as the audio-input output volume and sets bUpdateUI. I'll add the condition CtrlDataType == OutVolOfAudioInputCtrl. A test should confirm that master volume removal unregisters the callback exactly once. It should also confirm that a notification on an endpoint with both entry types touches only the OutVolOfAudioInputCtrl entry.